Several public member names in the game code are misspelled: the player's animation-change and animation-update methods, the map's mirror-needle hit check, and the map's ground and block enumerators. Because they are public, the misspellings spread into scenes, the credits and title screens, and the test suite. That makes the API harder to search, read and use. The names should be spelled correctly everywhere, with no change in behaviour. The project must still build, and the existing stage tests must pass exactly as before.

The player object exposes ChangeAnimesionStatus and UpdateAnimeison. The map manager exposes GetMirrorNeeleHitStatus, GetGroundEnumrator and GetBlockEnumrator. Each one except UpdateAnimeison is called from several places. The stage loop in the main scene calls the hit checks and sets the Goal or Miss animation. The credit and title screens force Move and Goal on the shared player. The map's own collision code iterates the ground and block enumerators. The header comment of the player file also names UpdateAnimeison. The test file repeats the main scene's goal/miss decision, and it uses GetGroundEnumrator to look at mirror blocks and Switch-layer chips. None of these misspellings is a bug in behaviour; they only make the code harder to search and read.

I plan a plain rename to ChangeAnimationStatus, UpdateAnimation, GetMirrorNeedleHitStatus, GetGroundEnumerator and GetBlockEnumerator, with every call site updated together. I considered keeping the old names as obsolete forwarding wrappers. It doesn't seem worth it, since these are probably only consumed inside this solution and the tests, and the compiler will catch any caller I miss. The signatures, parameters (such as the force flag on the animation change) and bodies stay exactly as they are. Comments that mention the old names need updating as well, starting with the player file's header.

Beyond the hunks I know about, I still need to search the rest of the project for any remaining uses of the old spellings. The enumerators in particular may be used by drawing or warp code elsewhere. A full build of the game and the test project is the real check. The existing tests should need no new assertions, because nothing changes in behaviour. They already cover the goal/miss decision, the mirror block damage at (10, 11) and (11, 11), and the eight Switch-layer chips staying hidden until the switch. If they pass unchanged after the rename, the refactor is confirmed.